The title-screen tests each carry their own small helpers: a way to reach the title with its menu open, a count of log lines that match exactly, and a three-second long press on a mode button repeated across the store tests. The component and play tests keep near-identical copies of the same ideas, so the suites drift apart and a change to how the menu opens or how log lines are counted has to be made in several places. The tests should share one definition of each, and the title tests should read as the steps they check.

Right now the title tests define a private Menu helper that calls Game.Start, waits four seconds and returns the player. Modes, Options, and several facts such as the options, help and back-key tests all go through it. Separately, a CountLines helper splits the captured log on newlines and counts lines whose Trim() equals the wanted text; the start-up test uses it to assert that "onLoaded" appears four times, for the background and the three title movies. The store tests each repeat the same two steps: assert that a Hold on a mode button for 3.1 seconds succeeds, then wait a second for whatever it opens.

The component and play tests solve the same problems with their own copies. The component tests inline Game.Start plus Wait(4) and have their own Lines counter. The play tests carry Go and a Drill helper that repeats the walk from the menu to drill A-E. The menu wait of four seconds is a fact about the title scene, and it sits in at least three places. So I am moving the shared pieces into the Game class that every test file already uses: Menu, Go, ToDrill and Lines. In this file that means deleting the local Menu and CountLines and calling Game.Menu and Game.Lines instead.

Game.Menu takes width and height with defaults of 1024 and 768 and passes them on to Start. The title tests called Menu without a size, which went to Start's own defaults. I still need to check that Start's defaults are the same 1024 by 768, or the title tests would quietly run at a different screen size.

The line counter has a subtle difference. CountLines trims both ends, while the shared Lines only strips a trailing '\r'. A log line with leading or trailing spaces would count under the old rule and not under the new one. I expect the "onLoaded" lines are written bare, so the count of four should hold. Still, I should confirm in the capture that nothing indents or pads them rather than assume it. If it does, the honest fix is in how Lines reads the log, not a second counter kept here.

The long press is different. Only the purchase tests here use it, so I keep it as a private LongPress helper in this file rather than putting it in Game. It keeps the 3.1-second hold, just past the three seconds that start a purchase, and the one-second wait after. The declined-purchase test presses twice, and both presses go through the same helper, so each still asserts that the hold lands. Modes and Options keep their tap-and-wait steps and only change where the menu comes from.

Nothing these tests assert should change: the same messages, button states, fade cover and webview URL. The check that matters is that the whole title suite still passes against the shared helpers with the same expectations. In particular, the start-up test must still find exactly four "onLoaded" lines through Game.Lines, and every store test must still reach its confirm or error dialog after LongPress. If any timing shifts, that points at Game.Menu not matching the old wait.